The furnace tab's progress-bar tween handle is a private instance field, yet it carries a `p_` prefix. The neighbouring private state, such as `m_progressBlockSet`, uses `m_`. The odd prefix makes the field look like a different kind of member and slows down anyone reading the cancel-and-restart logic. Please bring the field's name in line with the class's member-field convention. Nothing else should change: starting, cancelling and clearing the drain on Deactivate, on operation change and on completion must behave exactly as now.

The class keeps a nullable int, `p_tweenID`, holding the LeanTween id of the running progress-bar drain. Null means no tween is running, so the next progress tick starts a fresh one. The field is private and per-instance, the same as `m_progressBlockSet`, which is cleared on Deactivate. Only the tween field breaks the `m_` pattern. Nothing in its behaviour explains the different prefix, so I treat it as a naming inconsistency and not a signal that the field means something else.

I'm renaming the field to `m_tweenID` and leaving its semantics untouched. It is used in four places, and each should differ only by name. In Deactivate it is checked for non-null, cancelled through `.Value`, then nulled. In the progress tick, when it is null, the bar fill is set and the new `LeanTween.value(...).uniqueId` is stored. In the handler that runs when the operation moves to the next queued item, it is cancelled and nulled before `OnProgressTick()` runs again. In `OnProgressDone`, it is cancelled and nulled before `progressRoot` is hidden. I'm not adding a helper for the repeated cancel-and-null block, although the duplication invites one, because that would turn a pure rename into a refactor. I also leave the odd indentation mix alone for the same reason.

The field is private, so other files can't reference it by name. A text search across the project is still cheap insurance against reflection, string lookups, or serialized data using the old name. Since it is a nullable int and not a Unity-serialized type, renaming it should not lose any inspector values, though I'll confirm no attribute makes it serialized. The doc comment sits above the field and moves with it unchanged.

No new test is really needed beyond compiling. An existing play-mode check, if there is one, should still confirm the existing behaviour. Opening the tab mid-craft should start a drain. Closing it should cancel the drain. An operation changing over should restart the drain. Completion should cancel it and hide the progress root. All of this should work with no stray tween left running.